The standard curve screen has three faults. Filling the standards grid can fail when a row uses all of its optical density slots. Archiving a standard curve always reports "Standard Curve has been archived." even when writing the file fails, and a failed write may leave the file open. Drawing the graph with a narrow wavelength window can make the tick step zero. Each of these should behave correctly: the grid fills safely, a failed save says so, and small ranges still get ticks.

The two grid-filling loops end with a do/while whose condition joins `ii != 5` to a read of `Global.regression_OpticalDensity[ir, ii + 1]` using the non-short-circuit `&`. Both sides are always evaluated, so when `ii` reaches 5 the array is still read at column 6. That is probably past the array's bound and throws. Changing `&` to `&&` stops the read once `ii` hits 5 and leaves the condition otherwise the same. I apply it to both copies of the loop.

The save routine catches only `System.FieldAccessException`, which FileOpen and FilePut are unlikely to throw. It also shows the success message in `finally`, so every outcome reports that the curve was archived, including an exception that escapes the catch. I move the success message into the `try`, after `FileClose()`, so it appears only when the write finishes. I widen the catch to `System.Exception` so real I/O errors show the error dialog instead. I also call `FileClose()` in the catch, because a failure after FileOpen would otherwise leave the handle open and block the next save. An error now shows only the error dialog, not both dialogs.

For the axis, the step is `10 * Convert.ToInt32(intwave / 70)`. When MaxWave − MinWave is small enough that the quotient rounds to zero, the step becomes 0. The tick loop that uses it probably then never advances or divides by zero; that still needs a look. Clamping the multiplier with `Math.Max(1, …)` keeps the step at least 10 and does not change wider ranges, such as the 200 → 30 case in the comment. A test should cover a row with all slots filled, a save that fails, and a narrow wavelength window.